The exception handlers in the Active Directory code that collects organisational unit paths and walks search results name their caught exception variable `cutletException`. The name is unclear and says nothing about what the variable holds, which makes these handlers harder to read and maintain. The variable should have a plain, descriptive name. Runtime behaviour must stay exactly the same.

Four catch blocks in this file use `cutletException` as the variable name. They sit in two places: the organisational unit search that adds `result.Path` to `organisationUnitAdsPaths`, and a later loop. Each block catches either `ArgumentException` or `COMException`. If the `AdExceptions` environment variable exists, the block shows the exception text in a `MessageBox`. In the loop, each block then does `continue`. The name is odd and unclear. It gets in the way of reading code whose whole job is to quietly swallow search failures.

I'll rename the variable to `exception` in every handler and in every `MessageBox.Show` call that uses it. I'm not restructuring anything. I'm not merging the two catch clauses or the repeated environment check into a shared helper, and I'm not touching the swallow-and-continue behaviour, because this is a readability fix and should have no runtime effect. Each catch variable is local to its own block, so using the same name in sibling clauses is legal. I still need to check that no enclosing scope already declares a local called `exception`, because that would be a compile error. No test should need to change. A build is enough to confirm the change, plus a search to make sure no `cutletException` is left anywhere else.